Several scene builders repeat the same loop to create a row of tk2d sprites: dials on a dial lock and lamps beside a keypad. Each loop names the objects with an index suffix, places them under the close-up and sets one sprite. This duplication makes every scene longer and the copies easy to let drift. The wanted outcome is one shared way to build such a row, with each scene's objects, names and sprites unchanged.

In this scene, the dial lock beside the door builds three dials with StageFrame.Gimmick("TenkeyBtn" + i, tenkey), adding a tk2dSprite that shows "0". It then builds two lamps with StageFrame.Place("Lamp" + i, tenkey) showing "tenkey_lamp_blanc". The same pattern appears in other scenes with different parents, counts (two or four lamps), name prefixes ("Lamp", "TenkeyLamp") and dial sprites ("Graphic_0"). The only real variables are the prefix, the parent, the count, the sprite, and whether each item is a tappable gimmick or a plain place. So I am adding a static helper on StageFrame that takes those values and returns the array. A flag chooses between Gimmick and Place, so dials and lamps share one helper rather than two near-identical ones.

The order of creation has to stay the same. Place fills the parent's next free slot, so the dials must still come before the lamps. Inside each row the items are still created in index order. The arrays still go to f.Gm under "TenkeyBtn" and "Lamp". Keypads whose buttons are SpriteRenderers are not tk2d sprites, so they keep their own loops. A test should check that the object names, positions, sprites and gimmick status match what the old loops produced.